In the add-in dispatch code, the full list of CAEX basic objects sits in a variable called `test2`. The name says nothing about what it holds and looks like leftover debugging. It should get a descriptive name so the filtering step that follows is easy to read and maintain. Behaviour must not change.

Inside the dispatcher callback, the code collects every basic object from the current CAEX document with `GetBasicObjects(true)` into a list named `test2`. It then narrows that list to the objects whose reference base class path is in the plugin's `ElementRefBaseClassPathList`. Someone reading `test2` has to work out that it is the unfiltered set, which the following comment and the filter only imply. Renaming it to `allBasicObjects` makes the contrast with the filtered `basicObjects` plain.

This is a pure rename inside one lambda. The variable is only used in the filter expression, so that is the one other place to update. I am not adding an inline call or restructuring the query, because keeping the materialized list avoids any risk of changing how the objects are enumerated. There is no behaviour to test beyond the build still compiling. Similar unclear names elsewhere, such as `tb2` and a culture variable whose name does not match its culture, are worth tidying in the same pass.